The item screen tracks which entry is selected in a field named as if it held a count, m_currentItemCount. It actually holds the index of the selected row, with -1 meaning nothing is selected. That misleads anyone reading the selection and reset logic, where it is compared to a loop index and used to look up keys. The name should say what the value is. This fits a wider cleanup of misspelled and misleading names, and behaviour must not change.

The field m_currentItemCount starts at -1, and its doc comment already says -1 means no entry is selected. When a row is clicked, the handler loops over m_currentItems to find the button that was pressed. If the stored value differs from that loop index i, it stores i and calls PlayItemAnimation. PlayItemAnimation bails out when the key list is empty or the value is -1. Otherwise it indexes m_currentItemKeys with the value to fetch the ItemUIData. Two other places reset the value to -1 before replaying the animation: the refresh path, and the path that swaps the normal and key item panels. In every use the value is a position in the list, never a count, so "Count" reads wrong, especially next to m_currentItemKeys.Count in the same condition.

I'm renaming the field to m_currentItemIndex rather than changing how selection is stored, for example by keeping a key or a GameObject reference. The index form already works with how the click handler finds rows and how PlayItemAnimation looks up data. A different representation would be a behaviour change, and this is purely a naming fix. The field is private, so every use should be in this class. I still need to check that nothing else refers to it, such as a serialized field name or reflection, though as a non-serialized private int that is unlikely.

Edge cases stay as they are. The -1 sentinel, the reset before UpdateItems on refresh, the reset after UpdateItems on the panel swap, and the no-restart guard when the already-selected row is clicked again all keep their current order. A test should check that clicking a row shows its image, that clicking it again does not restart the fade, and that switching panels clears the selection.